Code that turns text labels into bytes for key derivation, hashing and name checks refers to an unqualified `Encoding`. That name is about to become ambiguous in this codebase, which would break the build. Every such call should keep resolving to the .NET text encoders, with identical output.

Here, `WriteKey` derivation feeds HKDF with the state epoch key, the object id as salt, and `WriteKeyInfo` converted to bytes through `Encoding.UTF8.GetBytes`. The same unqualified pattern appears across the core code: item key derivation, room app keys, safety numbers, proof-of-work salts, placement points, worktree name checks, and the SFrame ASCII label. Probably a project type or namespace called `Encoding` now shadows or conflicts with `System.Text.Encoding`, so these calls would stop compiling or bind to the wrong thing. I still need to look at which declaration triggers this.

I could add a `using` alias in each file. Writing `System.Text.Encoding` at each call site is more explicit and doesn't depend on per-file usings, so I'll do that everywhere the pattern appears. The bytes produced must not change: the info strings, salts and domain tags all feed derivations and hashes, so any drift would silently change keys. A test should pin a known HKDF output for a fixed epoch key and id, and the same for the other derivations.